The five remark backing fields in ReportFormulaAnalysisValue have meaningless names (dkf through dkj), so it is hard to tell which remark property each one stores. They should have names that plainly match their properties, with no change in how the remarks behave or notify.

Today RemarkAbsolute, RemarkOnDM, RemarkOnProduct and RemarkOnRefNutrient read and write dkf, dkg, dkh and dki. RemarkOnVolume probably uses dkj. Each setter does an ordinal string comparison and returns early when the text is unchanged, so null to null raises nothing. Otherwise it stores the value and raises RemarkOption and then the property itself. The fields are declared in one part of the partial class and used in another, so the mapping between field and property can only be worked out by reading every accessor. I will name each field after its property: _remarkAbsolute, _remarkOnDM, _remarkOnProduct, _remarkOnRefNutrient and _remarkOnVolume. Auto-properties are not an option, because the setters carry the equality check and the notifications.

The rename has to reach every use in both partial files, including the RemarkOnVolume accessor. I also want to check whether anything looks these fields up by name, through reflection or serialization, because that would break without a compile error. Behaviour must not change. A test should check three things for each remark property. Setting the same text raises no notification, and clearing an empty remark raises none either. A real change raises RemarkOption as well as the property, and the getter then returns the new value.